The offer list adapter names its views and constructor parameter in ways that say nothing true about them. The title field is called textHeurePush, the price field is textDatePush, the code count is textDescriptionPush, and the offers list comes in as lo. The names look like leftovers from a push-notification list, and anyone reading the binding has to check the layout ids to know what goes where. I want names that say what each field holds, with the screen behaving exactly as it does now.

In GetView, OffreAdapter finds titleoffre, priceoffre and codeamount. It puts the offer's title into the first view, the price followed by "€" into the second, and "Codes : " plus nbcode into the third. The local names textHeurePush, textDatePush and textDescriptionPush suggest hour, date and description, which is misleading, and the constructor's lo parameter is terse. I'll rename them to titleTextView, priceTextView and codeAmountTextView, and lo to listoffres, keeping the field listOffres as it is. That stays close to the TextView-suffix style without touching the layout ids. Renaming the ids too would spread into layout files, so I'm leaving them.

Nothing about behaviour changes. The price string is still concatenated as sent, the label is still reset on every bind, so recycled views show the right count, and the prestation line stays untouched. The Price local is another odd name, but I'm keeping this pass to the push-era names. The same cleanup fits nearby code: getOfferAdded holds a throwaway ServiceWeb.Instance local and getDebitCardsAdded a single-use one, np becomes goback, and the card-token flow renames userIdStripe and useridstripe to idcard, since that value is really the source id. A test only needs to confirm that a bound row still shows the title, "9.99€"-style price and "Codes : n" after recycling.